In the pickup code, the local holding the world's `_AgentManager` is named `items`, which reads as a collection of items rather than the agent manager. The same kind of vague naming appears in message parsing (`p`). Rename these locals so the code says what it holds. Behaviour must not change.

The pickup method takes `World()?._AgentManager`, stores it in a local called `items`, and uses it twice: to get the leading role through `GetLeadingRole()`, and inside the loop over `ShoppingBagCount` to call `FindDoorBoxFurniture(box)`. The name `items` is misleading in a method that deals with picked-up items and shopping bags. A reader could take it for the collection being picked up when it is actually the agent manager. I'm renaming it to `agents`, which matches the field it comes from and doesn't clash with any other name in scope. The null-conditional `?.` and the `is not { } role` pattern stay as they are, so a missing world or role still returns null.

The message parser has the same problem with `p`, the split parts, so I'm renaming it to `parts` there too. These are pure renames. Existing tests for pickup and message parsing should pass without edits, and I don't see a reason to add new ones.